The navigation properties on the purchase order entity class (msdyn_purchaseorder) are all declared with types from DG.XrmContext. Callers in our plugin and context projects work with entity classes that live in other namespaces. Code there that reads a vendor account, warehouse, work order, currency, owning team or related activities gets the wrong type and has to convert it or work around it. Each relationship property should expose the entity type the consuming code uses, matching the retyping already going on in the business unit, contact and activity classes. Relationship names and lookup bindings must stay the same.

Today every N:1 and 1:N navigation property on this class is typed with a DG.XrmContext class: Account, BookableResource, msdyn_warehouse, msdyn_workorder, TransactionCurrency, Team, Email, Task, Connection, msdyn_bookingalert, ts_incidentnotification, ts_interview. Each carries a RelationshipSchemaNameAttribute and, for lookups, an AttributeLogicalNameAttribute such as msdyn_vendor, msdyn_receivetowarehouse or owningteam. The accessors call GetRelatedEntity or GetRelatedEntities with the relationship name and a null role. The data binding is correct. Only the declared public type is wrong for the code that consumes these properties.

The cause is that the entity classes callers need live in several namespaces. Account, Email, msdyn_warehouse and msdyn_bookingalert are in DRASALOR.Plugins. TransactionCurrency is in DRASALOR.Context. BookableResource is in XrmContext.XrmEntities. Connection is in Plugins, Task is in Plugins.Generated, and ts_incidentnotification is in CYDETEC.DRASALOR.Plugins. ts_interview sits in the global namespace. The work order and team types come from DG.XrmContext_QY_DEV and DG.Tsis.XrmContext; I'm unsure why those two names differ from the rest, so I should confirm they are the intended targets. The business unit, contact and activity pointer classes are being retyped the same way, for example TransactionCurrency_BusinessUnit to DRASALOR.Context.TransactionCurrency and business_unit_bookableresource to global::XrmContext.XrmEntities.BookableResource. I keep the same mapping per entity here so one relationship never surfaces as two different types depending on which side you read it from.

Name resolution is the main trap. This class sits inside namespace DG.XrmContext, so a partial name like XrmContext.XrmEntities.BookableResource would first bind to DG.XrmContext.XrmEntities, and a bare ts_interview could bind to the local one. That is why BookableResource is written with the global:: alias, and ts_interview as global::ts_interview. Plugins.Connection and Plugins.Generated.Task are left partial. They probably resolve outward to a top-level Plugins namespace, but if a DG.XrmContext.Plugins or DG.Plugins namespace exists anywhere in the build they would bind there instead, so I need to check that. I could add using directives instead, as one of the other files does with DG.XrmPluginCore.References.BusinessUnit. But several simple names like Account and Connection would then still bind to the local generated classes, so fully qualified property types are clearer.

I'm leaving the accessor bodies alone. They still call GetRelatedEntity and SetRelatedEntity with the DG.XrmContext generic argument, so the declared property type and the type the accessor produces differ. I still need to check that each pair converts: through inheritance, an implicit conversion, or the names resolving to the same class. The build has to confirm this for every property touched. The two connection relationships, msdyn_purchaseorder_connections1 and msdyn_purchaseorder_connections2, must stay typed identically, as their comments say. The relationship and attribute names, and the inline comments explaining that currency reads through the relationship rather than the lookup value and that the owning team is read-only, are unaffected.

Other files need the same treatment. Business unit, contact and activity pointer are already in progress, and any further entity that points at Account, Email, Connection, Task or the others should follow the same per-entity mapping. Option-set-typed attributes such as socialprofile_community and msft_datastate are being retyped too, so I should check that nothing on this class relies on a locally defined enum that now needs the same change.

A test should pin this down. Reflecting over msdyn_purchaseorder, each navigation property's declared type should have the expected full name, and its RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute values should be unchanged. A round trip that sets a related entity through one of these properties and reads it back through the same property should give back the same record with the expected type. That confirms the accessors still work with the new declared types.